Several local variable names across the codebase are misspelled, among them "completedDaylyQuest" in the bottom-menu window button. The typos make the code harder to read and to search. The names should be spelled correctly, with no change in behaviour.

In MainBottomMenuWindowButton, the method collects two lists from Game.State.Quests.ActiveQuests. One holds daily quests and is named completedDaylyQuest. It sets completeQuestExist to 1 when there are no daily quests and at least one achievement is still uncompleted. The spelling "Dayly" is only a typo. I'll rename it to completedDailyQuest and update the one place it is read, in the Count check. Because it is a local, nothing outside the method depends on the name.

I'm deliberately leaving completedAchivQuest as it is, even though its comment says it really holds incomplete achievements. Renaming it to match its meaning would be a separate discussion, and this pass is limited to spelling. The same kind of typo fix goes into other files, such as meetingSpeed, nearestHigherFrame, possibleCombinations, upgradeParams and buildingLvl. A test cannot observe a rename. A successful compile, plus a check that the completeQuestExist logic behaves the same, is enough.